When a nation is chosen on the interleague map popup, the line spoken on selection cannot be found from the map itself, so no end-of-selection line plays. The map's own data should name that line so selecting a nation works the way it does in the real game.

Right now the registration for INTERLEAGUE_POPUP_SELECT_MAP looks up "Anchor/Panel_pins/pin_" + mcc for 450 and 440 and puts a KeyValueData carrying "mcc" on each pin. The root object carries no data. Whatever handles a nation pick probably reads a "select_end" key from the map's data to decide which line to say. That key is missing, so the lookup probably comes back empty.

I'll add a KeyValueData on the popup's root with "select_end" set to "interleague_select_end". It goes on the map and not on each pin because the line belongs to the map as a whole, not to any one nation. The existing comment already explains the pins, so I'll extend it to say this too. I still need to check that the consuming code reads the key from the root object and that the line id "interleague_select_end" exists in the text data. A test should pick a pin, say mcc 450, and assert that "interleague_select_end" is the line said, while the mcc values on the pins stay the same.